When a foreach expression loops over a non-generic IEnumerable, the enumerator is never disposed. An iterator's finally blocks therefore don't run when the loop is left early, for example by a break. C# checks at run time whether such an enumerator implements IDisposable and disposes it if so. The lowered loop should do the same. Separately, a foreach that is directly the statement of another foreach is not lowered.

Today Rewrite finds GetEnumerator on the expression's type and builds the MoveNext/Current loop. It wraps that loop in a TryFinally calling IDisposable.Dispose only when the enumerator's static type is assignable to IDisposable. For a plain IEnumerable, the static type is the non-generic IEnumerator, so no finally is emitted. A compiler-generated iterator underneath is disposable, but it never gets disposed. I'll build the Dispose call once and keep the existing unconditional branch. I'll add a second branch that guards the call with a TypeIs check. I only emit that branch when the enumerator type isn't sealed, since a sealed non-disposable type can never be disposable at run time.

The visitor that lowers foreach nodes currently passes the statement through ExpressionRewriter.Traverse. Probably that misses a foreach sitting directly as the statement, so I'll call Rewrite on it directly. A test should nest a foreach directly inside one over a non-generic iterator. It should break out of the outer loop when x is 2, check that the sum is 11 + 21, and check that the iterator's finally ran exactly once.